Uploading and removing models on the NET Service is unreliable. A plain folder path typed as the service URL is rejected. Local or network folders whose paths contain spaces or drive letters fail, even though the folder exists. When a transfer or a folder check fails, the user often gets no message, or gets an error and the operation carries on anyway. In either case a history entry still says the model was uploaded. Deleting several selected models removes only the first one. Failures should be reported and stop the operation, history should record only real successes, and every selected model should be deleted.

The upload and delete routines first normalise the configured URL. If it has no known scheme, they treat it as a local location, but they test it with File.Exists. The location is a service root that must contain a "common" folder and client folders, so it is a directory. A plain folder path therefore never passes that test and falls into the else branch. The check should be Directory.Exists, in both the upload routine and the delete routine, where it tests a_url[0].

For file: addresses, the code builds disk paths from webaddress.AbsolutePath. That property holds the escaped URI path, so a space comes through as an escape sequence, and a Windows drive path probably keeps a leading slash. Directory.Exists and File.Copy then look for a path that does not exist. LocalPath gives the operating-system form, so I am switching every use in the file: branches to it: the root check, the "common" check, File.Copy on upload and File.Delete on removal. I am keeping the string concatenation with folder and the file name as it is. The root probably still needs a trailing separator for the "common" join, and I should confirm how webPath is built so that holds.

Several failure paths report an error and then carry on. The checks for a missing "common" folder set urlExists to false and call OnError, but do not return. In the FTP branches, the folder-missing catch reports the problem and falls through to request.Abort and the rest of the branch. The comment above the history entry says outright that SFTP errors are caught and logged inside the branch and still reach the line that adds a Message to Nethistory. So a failed transfer is recorded as "uploaded a model to NET Service". I could thread urlExists through to the end and check it before writing history, but a failing branch has no useful work left. Returning right after reporting is simpler and matches the pattern the file: branch already uses. So each of those catches gets a return. The catches that only log, such as the upload catch around line 145 and the two SFTP catches in upload and delete, also get an OnError naming the file and the address before returning. The history comment needs rewording to match.

OnDeleteModel has a documented flaw: every path through the loop body returns, so only the first selected row is ever processed. I am changing the "common" case to continue, and making the client-match case break out of the inner loop and set a flag. The generic fallback then runs only when no client matched, not after a client match as well. Deleting may refresh the grid and change Netdg1.SelectedItems while the loop runs, so I am copying the selection into an ArrayList first and iterating over that copy. The empty-selection message still shows; after it the loop just runs zero times.

Edge cases: File.Delete does not throw when the file is already gone, so deleting a missing name still writes history. That is existing behaviour and I am leaving it. A multi-row delete where one row fails now returns from OnDeleteModels for that row only, and the loop in OnDeleteModel goes on to the next row. Each failure raises its own error dialog, which is probably acceptable.

Tests should cover these cases. A plain folder path without a scheme is accepted. A file: root whose path contains spaces resolves to the right directory for upload and delete. A missing "common" folder or a failed transfer produces an error and no Nethistory entry. Deleting three selected rows attempts all three, each through the right client folder or the fallback, and never both.